The author-name cap of 50 and the echo-body cap of 180 are written as bare numbers in several places. These are the preferences setter, the echo author lookup, the Steam-name import and the body composer. If one copy changes and the others do not, names or bodies get cut inconsistently. These limits should be defined once and shared, so they always agree.

Right now GetEchoAuthorName, the Steam-name path and EchoPreferences.SetAuthorName each call EchoText.Limit with a literal 50. ComposeEchoBody uses a literal 180 twice: once to work out the body budget after the author prefix and colon, and once to cap the final string. Nothing ties these copies together. The danger is that the stored name (capped in SetAuthorName) and the name used in the echo drift apart without anyone noticing. I want to put both numbers in one place, as named constants on a small EchoLimits holder, and reference them everywhere. I prefer that to a private const inside Core, because the preferences code needs the same author limit. Core-only constants would leave that file still hard-coding 50.

The values stay exactly 50 and 180, so behavior should not change. The budget is still Math.Max(0, MaxEchoBodyLength − authorName.Length − 1), and the outer LimitText still caps the whole string. I'll update the doc comment to name the constant. I'll also check whether any other file still hard-codes these numbers. Tests should pin down that a 51-character name is cut to 50 in both the setter and the echo author. They should also check that a composed body with a long author and body never goes over 180 characters.